The options-menu click handler in Simplicity2 decides whether to save settings through a clumsy check. It compares the dialog's changesApplied flag to a local boolean that is always true, and it redundantly casts an already-typed optionsDlg. The intent should read plainly, with no change in behaviour.

In optionsMenuItem_Click, a local macUpdate is set to true and never changed. The decision to call saveRegistry and update the Run value then tests whether ((optionsDlg)optionsDialog).changesApplied == macUpdate. For a bool, comparing to a constant true is the same as testing the flag directly. The cast is also a no-op, because optionsDialog is already declared as optionsDlg. Someone reading this could wrongly think macUpdate matters or varies, and the name gives no hint of its purpose.

I'm removing macUpdate and testing optionsDialog.changesApplied directly. I'm keeping everything else as it is, including the registry key handling, the startValueExists lookup and the autostart write-or-delete logic. Behaviour should not change: settings save only when the dialog reports that changes were applied. A test worth having would open the dialog without applying and confirm nothing is saved, then apply and confirm saveRegistry runs. Before finishing I still need to check whether macUpdate is used anywhere later in the method.